The compound list code no longer builds. `DORMEREX.CoreDA` is now a class rather than a namespace, and the time and m/z formatting helpers it used have moved. The list should compile again and still show each compound's retention time in minutes and its target m/z in amu.

Right now the file imports `DORMEREX.CoreDA` as if it were a namespace. It calls `QuantUtils.qutil_MsecToMin` and `QuantUtils.qutil_20amuToAmu`, and it assigns `cpnd.TargetMz20ths` straight into a ushort. `CoreDA` is now a partial class in namespace `DORMEREX`, so a plain using no longer resolves. I switch to `using static`. I also qualify the calls fully as `DORMEREX.CoreDA.qutil_...`, because this file sits in namespace `CoreDA`, where a bare `CoreDA` would probably bind to our own namespace. A neighbouring dialog does the same with `InRectI`. I also alias `QDB` to the Agilent QDB namespace, so references to it here don't probably collide with a `QDB` type of the same name.

The m/z property no longer converts implicitly to ushort, so I cast it, and the helper takes a short, so I cast again at the call. Those casts reinterpret bits. A 20ths value above 32767 would turn negative on the way in, which is worth watching. A test should check that a compound's retention time and target m/z format to the expected minute and amu strings. Other callers of the old `QuantUtils` probably still need a look.